The EmaxPlus model (183) reports a reader status of "Running" and an additional state called "None" in the second enum of this file. The current reader-interface enums have no matching members, so those values don't map. Add them so the model's states resolve. Also tidy the misleading "view controller's subfolders" comment.

The enums in this file already carry several groups of aliases, each labelled by the consumer that uses those names. There is the view controller (040) group with OFFLINE, READER_STATUS_READY and the unvalued entries after Ready = 1000. There is also the Paradigm plug-in's Opened alias in the second enum. The EmaxPlus model (183) needs a status named Running, which nothing covers today. It also needs a None state in the enum that currently ends at Unknown = 6.

I'll follow the existing pattern and keep the changes additive. Running goes at the tail of the first enum after Warning, so it takes the next implicit value after the Ready-based sequence and existing numbers don't shift. None gets the explicit value 7, following Unknown = 6 without colliding with it. I won't alias None to Unknown, because the model probably treats "no state" as distinct from "unknown". Sibling enums in other files get similar 183 entries. The comment wording becomes "Names the view controller (040) uses." to match the other files. A test should parse "Running" and "None" by name and confirm that the existing numeric values are unchanged.